The device model's DatasetParameterContainer no longer builds. It is a partial class split across many files, and several of those parts each declare the same public data-object fields. Examples are STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1, SU_DecimalPlacesLength_1, SensorModuleRadar_ActInstance and LocalUserLevel. The class needs to compile again, with each field defined once. The field names must stay the same, because the dependency and dynamic-label attributes refer to them by plain string, and those links must keep resolving.

This part of DatasetParameterContainer opens with a block of public fields: LocalUserLevel, SensorModuleRadar_ActInstance, SMR_PhaseN_1, several SMR_*_1 control enums, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Its comment calls them the dependency sources named in the DependencyAttribute lists. Other parts of the same partial class do the same thing. Each declares its own copy of STD_LockingState_1, SU_Length_1 and the rest next to the attributes that use them. C# merges all partial parts into one type, so every repeated name is a duplicate member and the build fails.

I will not rename the copies per file, even though that would also clear the collisions. The fields are found through strings such as "$.Parameters.SensorModuleRadar_ActInstance" and sibling names inside DependencyAttribute. A rename compiles without complaint and quietly breaks those references. So each field must keep its name and be declared in exactly one part, and the other declarations go. In this part I drop the whole leading block and leave the attribute regions, such as the one for SMR_MappingRecordingCtrl_1, untouched. Dropping them must not leave any name undeclared. Some fields here, like SMR_PhaseN_1 and SMR_EndMappingSelector_1, may have no duplicate elsewhere. I still need to check that every dependency name keeps exactly one declaration somewhere in the class. Where copies differ, the kept one must have the same data-object type, for example EDDBitEnumerated16DataObject for STD_LockingState_1.

The compiler proves the duplicates are gone, but it cannot tell me whether a string now points at nothing. So a test should reflect over every DependencyAttribute and DynamicLabelAttribute on the container and assert that each named field or "$.Parameters." path resolves to a field of the expected data-object type.